Several of the day-study card screens only half work, and the day-study tests barely check them. The structure card can play a character's strokes forward but cannot step a stroke back or show the whole character at once. The situation card reads its sentence but never brings its play button back afterwards. The flash, follow-reading, associate and voice-choice steps also need coverage. Each card should behave as a learner expects: strokes step back and forth, play returns after the reading, and finishing a study several times grants its achievement. These behaviours should be checked by tests so they stay fixed.

Today the main day-study test walks through a card study and, at the question step, only checks that a question object appears. It never checks that the question shows the pinyin "rén". It never picks an answer, never checks the right-answer mark, and never repeats the study to see whether an achievement is granted. The other card types have no tests at all: flash, follow-reading, associate, structure and situation. Each of them has behaviour that a learner relies on.

The stroke player has real gaps. WriteSequenceWithStructrue can only play the strokes one after another (PlayAll), add the next stroke (PlayCombos) or reset to no strokes (PlayCombosStart). The coroutine PlayStrokes begins by calling PlayCombosStart, which calls StopCoroutine("PlayStrokes"). That looks like the coroutine stopping itself on its first step, so playing all strokes probably never gets past the start. I want one helper that shows the first count strokes, hides the rest and sets nowIndex. With that helper, reset, step-back and show-all become one-line calls. PlayStrokes uses the helper directly instead of going through the method that stops the coroutine. Step-back has to clamp with Mathf.Max(0, nowIndex - 1) so that pressing it with nothing shown stays at zero. Step-back and show-all should both stop a running PlayStrokes first. Otherwise the coroutine would keep adding strokes over the learner's choice.

The situation card has a similar gap. SituationContral plays the sentence's textAnim voice, but nobody is told when the voice ends. As a result, the window's play button never comes back. The textAnim already seems to accept a target and a method to notify when it finishes. So the simplest route is to point it at the enclosing situationCardWindowContral with "ShowButton". I prefer that to having the window poll for the end of playback. One edge case is that GetComponentInParent returns null if a situation scene is ever loaded outside that window, so I need to check where else these bundles are instantiated. The window-side code and the stroke-player buttons on the "player" object also still need a look to make sure they map onto the new stroke calls.

For the tests, I add a small helper that logs SZ1001 in, opens day 1 and presses a given study button, so each card test starts the same way. The structure test plays all strokes and checks that stroke3 is visible. It then steps back and checks that stroke3 is gone while stroke2 remains. It resets and checks that stroke1 is hidden, then jumps to the end and checks that stroke3 is back. Finally, it picks the second character and checks that the window shows "大". The situation test reads the sentence, checks the highlighted key "人" and that playButton is present, then switches to the first character button. After that switch it checks that the sentence has changed to the "口" version and that playButton is hidden again.

The follow-reading test needs a real recording. I write a mono 16-bit WAV at 11025 Hz holding a sine tone of 11025 * 2 samples, and feed it through the record command. The test checks three things: the label reaches "3/3", reading yourself in silence drops it to "1/3", and a voice moves it to "2/3". The flash test checks that the card text moves on to "口" after waiting, that each pick of a character advances it, and that the character window follows the pick. The associate test checks that the phrase "人口" and the coloured sentence appear, and that switching characters updates the text.

The main test gains an answer step. It finds the DecernVoiceCharacterButton whose character source is "人" and sends it SendSelf. After a wait, it asserts that the ShowRightMarkAnimation mark has filled. The test then repeats the card study twice more and expects exactly one new achievement in MissionManager's newAchievementList. That pins down that the mission is counted once and not once per pass.